Setting a key's image from a Base64 string is fragile. If the string decodes fine but is not an image, the key's current image is already gone, and the key is left pointing at a disposed bitmap. Setting an image string to null drops the bitmap without releasing it or its stream. A cloned key can also break once the original key is disposed, because its images still depend on the original's data. All three image slots (normal, focused, pressed) should leave the old image intact on bad input, release resources on null, and give clones images that stand on their own.

Today the setters for NormalImageArr, FocussedImageArr and PressedImageArr decode the Base64 string first. The comment calls this "decode-then-dispose", and it does cover a malformed string: Convert.FromBase64String throws FormatException before anything is touched. After decoding, though, the setter disposes the current bitmap and its stream through DisposeBitmap, and only then builds a new MemoryStream and a new Bitmap from it. If the bytes are valid Base64 but not an image, the Bitmap constructor throws after the old image is already disposed. The property still refers to a disposed bitmap, and the stream field refers to a closed stream.

I want all fallible work done before anything is destroyed. So I build the stream and the bitmap into locals, and only after both succeed do I dispose the old pair and assign the new ones to the field and property. The comment then covers both failure kinds: bad Base64 and data that is not an image. I will not wrap the construction in try/catch to restore the old state, because moving construction ahead of disposal makes restoring unnecessary. If the Bitmap constructor throws, the new MemoryStream is simply left to the collector. It holds only a managed byte array, so that is acceptable.

The null branch is a separate leak. It sets the image property to null but never disposes the bitmap or closes the stream that the bitmap was reading. I call DisposeBitmap with the current image and stream before clearing the property. That call is unguarded, unlike the one in the non-null branch, so I still need to check that DisposeBitmap tolerates a null bitmap and null stream. I also need to check whether it clears the stream field or leaves a stale reference behind.

Clone currently calls Bitmap.Clone(). The existing comment says bitmaps are cloned rather than shared, but a GDI+ clone of a stream-backed bitmap can still read from the source's stream. Once the original key is disposed and its streams are closed, the clone's images may fail to draw. Constructing new Bitmap(source) instead copies the pixels into an independent bitmap, and I reword the comment to say this. The probable cost is that the copy is converted to 32-bit ARGB and loses extra frames or metadata. That seems acceptable for key artwork, but it is worth keeping in mind. The clone still holds no memory streams, and row, column, layer, focus, IsChecked and the plain image strings are still not copied.

The same ownership rule should hold on the keyboard side. There, clearing the background and disposing the keyboard should go through its own DisposeBitmap, so the background's stream is released along with it. The colour integer setters are a separate matter: 0 should read back as Color.Empty so a round trip preserves it. I keep that out of this reasoning beyond noting that it ships alongside.

Tests should cover several cases for each of the three image slots. Assigning a string that is not Base64 throws and leaves the current image usable. Assigning valid Base64 of non-image bytes throws and the existing image still reports its size and can be drawn. Assigning a real image replaces the old one and disposes it. Assigning null clears the image without throwing when an image was set, and also when none was set. For Clone, dispose the original key and then read a pixel from each of the clone's images; this should succeed.